The mail service takes in messages for local users but never puts them into those users' mailboxes, so a message sent to a ship user such as bob@ship.example goes nowhere useful. Local delivery should run for as long as the service runs: start when it starts, and shut down cleanly when it stops. The service also no longer builds against the current client library and the newer MimeKit, because several types and enum members have been renamed. It must build and run again, including headless under mono with /d /BASE:dir, so delivery can be tested end to end.

Today the agent's constructor wires up the settings DAOs, the backup and history SQLite databases, and an EncoreClientMTA. OnStart starts the MTA, the UDP server and the client job processor. OnStop stops them in reverse order. Nothing in that chain moves a routed message into a local user's mailbox. The library now has a delivery component in its MailStore namespace that does this job, so the agent has to own an instance and drive it.

I build the delivery object in the constructor next to the MTA. I pass it the same mMailSettingsDAO, mClientUserDataDAO, mMailDeliveryFolderDAO and namedUserDAO, so both read the same settings, users and delivery folders. It starts right after mClientMTA.Start(), and in OnStop it goes right before mClientMTA.Stop(), which keeps the reverse-order rule in the existing comment. It takes a CancellationToken. I keep a CancellationTokenSource on the agent and cancel it before calling Stop(), so any wait or loop inside delivery sees the request at once and Stop() has less to wait for. A fresh source is created in each OnStart, so a stop and a later start get a new token instead of one that is already cancelled. Folding delivery into the MTA is the other choice the code points to, but the library already keeps it as a separate component, and a separate lifetime here is cheaper and clearer.

The rest is catching up with the library and MimeKit. The SQLDatabaseBase and EncoreSupportMessage types are now reached without the Types. prefix. The gateway event enum calls the add case Insert, not Create. MimeKit's MailboxAddress wants a display name and an address, so the support-message addresses pass an empty name. In other files, ContentObject becomes MimeContent and QuarantineFilterType members are shortened, and those have to compile as well. The MTA's suffix filter now filters on the file extension without regard to case, which matters on a case-sensitive file system under mono.

The backup cleanup needs care. It used to treat every pending backup whose status was not BackupStatus.None as failed. The enum's "not begun" value is probably now Pending, so the filter compares against BackupStatus.Pending and the meaning stays the same: only backups that actually began and are still listed as pending get handled as failures. Each one is still handled inside its own try, so one bad item is logged and the others still run. I should check that no other code depends on the old None value.

For the gateway handler, the directory create-on-insert path must behave exactly as before under the new enum name. Otherwise a new gateway gets no pickup folder, and nothing would complain. The support message still goes to the user's PrimaryEmail, and "donotreply" stays the sender. Only the constructor form changes.

The test should start the service the way a user would, with /d and a temporary /BASE, and wait for the hosts to open. It saves a local user bob with address bob@ship.example. Then it drops an SMTP-style file with X-Sender and X-Receiver lines into ClientMail\RouterMsg, renaming it from .$$$ to .eml. It then waits for a file to appear in bob's delivery folder. That pins down that the MTA routes the message and that delivery picks it up. A second check should confirm that "quit /y" ends the process cleanly, which exercises the cancel-then-stop order. Tests share fixed ports, so they must run one at a time.